The permission-settings edit form has three problems. Pressing Enter does not save; it runs the same action as the other button in the bottom bar instead of Save (保存). The 房源综合 block is too short, so its last option row is clipped. Changing the houlic radio option is also never recorded, so the saved permission keeps its old value. Enter should save, every option in the 房源综合 block should be fully visible, and houlic should be stored like its neighbours. Otherwise administrators cannot reliably set house-related permissions.

Three things are wrong here. The form sets `AcceptButton` to a button labelled 保存, but its handler is `retClick`. That is probably the return/cancel path, so pressing Enter leaves the form without saving. The save logic is `subClick`, and the button should point there; I want the label and the behaviour to agree. Second, the radio-change handler picks a branch by `radioBtn.Name` and copies `Strtext.BooltoInt(radioBtn.Text)` into a matching field. It has branches for `houtrans` and `houhas`, but none for `houlic`. Toggling that option updates the UI and never reaches `this.houlic`, so a save would write back the value loaded from `DataRow`. The fix is one more branch in the same style, ending with `return` like the rest.

Third, the 房源综合 row is given 270 for its RowStyle, for its label via `MyAdd.Addtable`, and in the running total `width`. The inner table from `AddTable(6)` probably needs more room than that, which would explain why its last row is cut off. I am raising all three occurrences to 300 together. The label height, the row style and the running total have to stay in step. If they do not, the label and the content drift out of alignment, or `tableLayoutPanel1` gets sized too short.

Because `width` feeds `tableLayoutPanel1.Size` and also `tableLayoutPanel2.Location` (at `width + 34`), the extra 30 pushes the button bar down by the same amount. Nothing else needs repositioning. The comments that quote concrete numbers do need updating: the "270 just before 房源综合" example, the final total of 3479 (now 3509), and the button-bar position of 3513 (now 3543). The RowStyles use `SizeType.Percent` with pixel-like values, so the rows are sized in proportion to each other. One row grows and the total grows by the same 30, so the other rows should keep their share. Still, I should check that no block beneath shrinks visibly.

For testing, open the edit form, change a field and press Enter. The record should be saved, and the form should not simply close. Next, toggle the houlic option, save, reopen, and confirm the value persisted. Also confirm that toggling it changes nothing else. Finally, scroll to the 房源综合 block and check that its last row is fully visible. The Save/Cancel bar should sit just below the table with no overlap or gap.